In AECDbDispRepSpacePlan50 and several sibling AEC wrapper classes, a managed override of getObjectSaveVersion or decomposeForSave can set the maintenance release version or the exchangeXData flag. Those values never reach the native code that called it. The override receives them by ref, but the change only lands in a copy inside the wrapper, and native code keeps whatever it passed in. Subclasses that rely on these outputs to control how objects are saved get silently ignored. I want each value an override assigns to come back to the native caller, the same as when the override is native.

Today the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer parameter and then passes ref pMaintVer on to the managed getObjectSaveVersion override. That compiles because a by-value parameter is just a local variable, but the ref only reaches that local. The override can assign a new maintenance version and the wrapper drops it when it returns. Only the int version number gets back to native code. Both decomposeForSave director methods, __SWIG_0 and __SWIG_1, have the same problem with exchangeXData: the override sees the incoming bool and may flip it, but the caller never sees the flip.

The cause is in the signatures at the boundary. The parameters are declared by value both on the private director methods and on the matching delegate types, SwigDelegateAECDbDispRepSpacePlan50_50, _52 and _53. The marshaller builds the callback from the delegate, so with a by-value delegate it copies the value in and has no location to write back to. Changing only the inner call is not enough, because it already passes ref. The fix is to declare the parameter ref on both the delegate and the director method. The marshaller then passes a pointer to the caller's storage, and the write-back happens through it. The method bodies can stay as they are.

Another option is to keep the by-value signatures and return a struct or tuple carrying the extra outputs. That would mean changing the native director side in a way the rest of this wrapper doesn't follow anywhere. Using ref keeps the shape the overrides already have. A managed override's signature does not change, so existing subclasses keep compiling.

The native side has to agree. The C++ director callback types for these three slots must hand over a pointer or reference, not a value. Otherwise a ref delegate would read a value as an address. I still need to check the director declarations and how the callbacks are registered. The bool also needs a look: a ref bool marshals with a default size, and that size has to match what the native callback writes, or neighbouring bytes could be misread. MaintReleaseVer is an enum, so ref passes a pointer to its underlying integer, which should be straightforward. The casts from int to DwgVersion and OdDb_SaveType in decomposeForSave have no range check, and that stays as it is.

The same pattern appears in the sibling classes that change alongside this one, such as AECDbVolumeLayoutTool and the classes in QUALENIX.Architecture.AecBase. Those also carry getPlane, whose planarity output is lost the same way, so those signatures move to ref too. Whether this class has a getPlane director that needs the same treatment still needs a look. Several existing doc comments say the override's write stays local, and the delegate summary here says MaintReleaseVer crosses by value. Those comments describe the current behaviour and will need rewording once it changes.

A test should subclass one of these wrappers and override getObjectSaveVersion to set a specific maintenance version and return a version number. It should then trigger the call from the native save path and check that the native caller sees both values. A second override should flip exchangeXData in each decomposeForSave overload and confirm the native side reads the flipped flag. A control case should leave the values alone and confirm the caller gets back exactly what it passed in.